Starting Safety Audit with an audit file (double-clicking an .mfsa file, or passing its path on the command line) does not reliably open it with the user's own setup. The language and font size from the user's SafetyAudit.exe.config in the documents folder are ignored. The file is also opened before the window has loaded its options. The file should open in the user's configured environment.

The constructor already opens a configuration from Globals.AppDocumentsDir into configManager. But it reads Lang and FontSize from System.Configuration.ConfigurationManager.AppSettings, which is the default application config. So a user's language and font choice in the documents copy never takes effect. I'll read both through configManager.AppSettings.Settings[...].Value. The FontSize rule stays as it is: a whole number such as "11" is used, while "" or "11.5" falls back to 9, with no range check. One thing needs a look: like the old indexer, Settings["Lang"] gives null for a missing key, but now .Value would throw. I have to check that the documents config always carries both keys.

The constructor also calls OpenFile(selectedFile) directly. That runs before MainForm_Load has read the options and the licence's product customization, and OpenFile shows the password dialog while the form is still being built. I'll defer the call to the Shown event, so the file opens once the window is visible. Program.Main has to pass the first command-line argument as selectedFile for an ordinary start. Tests should cover a start with a file argument opening it after load, an empty argument opening nothing, and the language and font size coming from the documents config.